The repository's network protocol has no way to insert an album member that has no file of its own, and no way to carry a member's thumbnails while it is being inserted. The network code also still sits outside the Raltanex namespaces the rest of the solution is moving into. Both should be fixed so client and server can share one protocol.

This file sits in the MyRepositoryNetwork namespace and imports Common, Utils and MyRepositorySolution. The rest of the solution is moving to Raltanex.Common, Raltanex.Utils and Raltanex.MyRepositoryClient, so this file has to move to Raltanex.MyRepositoryNetwork and use the new names. The MyRepositorySolution import is probably no longer needed, but I still need to check that nothing here depends on it. The command enumeration, probably MptCommandsEnum, ends at UpdateAlbum and offers no command for a member without a file, and none for sending thumbnails.

I am adding both commands at the end, after UpdateAlbum. That way the existing members keep their values, assuming they are numbered implicitly. Defining a separate insert path would mean duplicating the insert logic, so for a member without a file the client sends an empty file, and the parameters and answer match InsertAlbumMember. Thumbnails travel as two messages, the small one first and then the middle one, and an empty message stands for a missing thumbnail. The server's dispatcher and the client's insert code still need to handle both commands. Tests should pin down the insert of a member without a file, the order of the two thumbnails, and the empty thumbnail message.